When someone creates a new member account but the users service can't be reached, the new-account dialog still closes with OK, even though no account was made. Callers read OK as success and carry on as if the account exists. The dialog should close with Cancel whenever the email check doesn't succeed, so that callers see no account was created.

Right now the GNewAccount form hides itself before it calls the server. It then runs VerifyEmailAddress through the connection manager. If the result code isn't UsersService.VerifyEmailResCode.Success, it just returns without setting e.Cancel. The DialogResult stays at the OK the caller set, so the dialog closes with OK. An unreachable service therefore looks the same as a successful create. The simplest fix is to set DialogResult to Cancel in that failure branch before returning. The address-in-use path already signals the caller by changing DialogResult, so this fits that pattern. Setting e.Cancel is the wrong tool here, because that would keep a hidden dialog open. I also need to update the comment above the server call so it describes the new behaviour.

The test should point the users service URL at a port nothing listens on. To do that it reads the private _settings field on ConnectionManager through reflection. It then answers the dialog with matching passwords and OK, and asserts that ShowDialog returns DialogResult.Cancel.